On the box inventory screen, losing the network signal during a server call (postponing a position, handling a pallet, interrupting the count, or reporting a missing pallet) crashes the form with an unhandled exception. Scanner users should instead get a clear connection warning and be able to carry on. When reporting a missing pallet, a server error on the follow-up request currently lets the screen load leftover values as if they were the next position; it should show the error and leave the screen as it was. The number-key shortcuts should also work while focus is on the position box.

Each of these handlers calls wsTerminal.WebServiceTerminal.BHTInventuraBox_V2 directly, often twice in a row. The pairs are action 13 then 9 to postpone, 14 then 2 for the pallet, 8 with 2 to interrupt, and 16 then 9 (and 10 after a 76) for the missing pallet. None of these calls is guarded. The code checks nRetCode and shows cisChyba.GetErrText, but a timeout or lost signal does not come back as a return code. It throws, and on a handheld that goes out of range that ends the form. The fix I want is a handler per event. Each one catches the failure, shows the exception message and then a warning titled "CHYBA SPOJENÍ", and leaves the form open.

I am wrapping each handler's whole sequence of calls in one try block rather than each call on its own. The calls depend on each other: the second runs only if the first returned 0, and the third reuses nOutIDInv from the second. One catch at the end keeps that flow readable. The early returns on a bad nRetCode stay inside the try and behave as before. A central wrapper around the web service would also work, but every call site passes the same long list of ref parameters, and changing that signature is a bigger step than this fix needs.

The missing-pallet handler has a real logic gap. After the action 9 call it tests only nRetCode != 76. Any other result takes the "load next position" branch, including an error code. That branch copies szOutNazev and szOutPozice into lblInfoInv and txtPozice, and after a failed call those may still hold what action 16 returned. I am splitting the check. If the code is non-zero and not 76, show the error and return. If it is 0, load the position. If it is 76, show the message and send action 10 with nOutIDInv, where 0 or 76 both close the form with OK, as they already do. The sibling form with the smaller layout gets the same guarding, so the two stay consistent.

Some edge cases stay open. If the first call succeeds and the second throws, the server has already recorded the postponement or the missing pallet, but the screen still shows the old position. The catch only warns and does not try to undo anything or restore focus. The user has to repeat the step, and the server may then answer with an error code. That is still better than a crash, but I should keep it in mind. In the interrupt handler, a thrown exception means DialogResult is never set, so the form stays open, which is what I want.

Separately, txtPozice is read-only, and the number-key shortcuts do nothing while it has focus. Several handlers leave focus there after loading a position. I am hooking its KeyPress to but_KeyPress so the same keys work from it. I still need to confirm that but_KeyPress does not treat ordinary characters from that box in a way that would surprise the user.

For testing, I would make the web service throw on the second call of each pair. The form should survive and both messages should appear. For the missing pallet, an action 9 result that is neither 0 nor 76 must leave lblInfoInv, txtPozice and txtBox untouched and show that error's text. A result of 0 should load the new position and clear txtBox. A result of 76 should send action 10 with the returned nOutIDInv and close with OK on 0 or 76. Finally, a number key pressed in txtPozice should trigger the same action as from a button.